In the card evolution/wash screen, pressing the evolve or wash button can throw an exception when the coin cost label is empty, for example right after the left-side selection is cleared and the label is set to an empty string. The coin check should treat a blank or non-numeric label as zero cost and not crash. Clearing the selection should also reset any leftover new-skill text, so stale data does not carry over.

Both the evolve handler and the wash handler compare `UserData.Instance.Info.Coins` against `int.Parse(m_coins.text)` before building their requests. The routine that clears the left element sets `m_coins.text` to `string.Empty`, so if a click reaches that check while the label is blank, `int.Parse` throws a FormatException. I'm adding a small helper that uses `int.TryParse` and falls back to 0. With a zero cost, the condition `Coins < cost && cost > 0` is false, so the insufficient-coins box is skipped and the flow continues. Any earlier guards before the check still apply. I call the helper in both handlers instead of sprinkling try/catch, which keeps the two checks identical. Parsing twice per check is cheap, so I'm not caching the value.

While in the clearing routine, I'm also setting `m_strSkillNew` to null alongside the other fields. That way a previous wash result doesn't linger after the selection is reset. I should look at where `m_strSkillNew` is read to confirm null is handled there. A test should cover the coin check in both handlers. With an empty or non-numeric label, neither handler throws and no coin message box appears. With a numeric cost above the user's coins, the message box still appears.